Many source files in the Welnolia Refonte solution still carry using directives they no longer need, notably `SynoVex.Welnolia.Refonte.ClientLayer.Ventilateur` and several helper namespaces. These add noise, produce IDE warnings and hide real dependencies. The files should import only the namespaces they actually use.

This view model file imports `SynoVex.Welnolia.Refonte.ClientLayer.Ventilateur` and `SynoVex.Utility.ViewModels.Helpers`. Probably nothing in the file uses a type from either namespace, so the imports only suggest dependencies that aren't there. The same Ventilateur import shows up across many view model files, so this looks like a wider clean-up of stale namespaces. Some of them may even no longer resolve. I am deleting just these directives rather than reordering or sorting all the usings. That keeps the change small and easy to review.

The risk is that a directive I remove still supplies an extension method or a type that I have missed. I should check the file for extension calls that come from Helpers or Ventilateur before deleting. There is no runtime behaviour to test here. The thing to confirm is that the solution still builds without new errors and that the unused-using warnings go away.